The mesh helpers that read per-face material numbers, write vertex status colours and decode base64 user strings into typed arrays can only be called as static calls with the mesh or string passed in. Callers want to invoke them directly on a Mesh or string instead, which reads more naturally across the components. Existing static calls must keep working. The file's unused using directives should also go.

Today GetMaterialIndices(Mesh), SetVertexColors(Mesh, colds, hots, naked) and FromBase64<T>(string) are plain public static methods. GetMaterialIndices reads the "TRmesh_mi" user string and falls back to zeros when the data is missing or the length no longer matches the face count. SetVertexColors builds one status per vertex. FromBase64 reinterprets the decoded bytes as T. None of that behaviour needs to change. I only want call sites such as mesh.GetMaterialIndices() and str.FromBase64<int>(). Making the first parameter a `this` parameter does exactly that, and existing static-style calls still compile. A wrapper type or separate instance helpers would only duplicate the logic. This works only if the enclosing class is a non-nested, non-generic static class, so I need to confirm that. I also check that no other static class in the namespace defines an extension with the same signature, which would make calls ambiguous.

Because FromBase64 now extends string, it shows up on every string in the namespace. Its existing null check keeps a call on a null receiver handled rather than crashing. Rhino.DocObjects looks unused here, so I drop it, as the related files do with their stale usings. A test should confirm that extension-style and static calls return the same results, including the all-zeros fallback on a mismatched length and the null base64 path.